The sales and ledger report test classes each keep their own private copy of the same HTML-grid scraping helper. The copies have already drifted: the sales one keeps rows whose cells are all blank, the ledger one drops them. Grid reading should live in one shared place and behave the same for every report test.

Both SalesReportTests and LedgerReportTests have a private GridRows(site, gridId). Each one asserts a 200 status with no Error.aspx in the URL. It then finds the table whose id ends with gridId, skips rows that contain a th, strips tags and decodes entities. Non-breaking spaces become plain spaces and each cell is trimmed. Only rows with more than one cell are kept. The ledger copy also requires at least one cell that isn't empty, and the sales copy lacks that check. I'm moving the helper onto SiteClient as an instance method, GridRows(gridId), because it only reads Status, Url and Html. There it can use those properties directly, with Xunit.Assert fully qualified.

I'm adopting the stricter ledger filter. All-blank rows are probably spacer or padding rows and shouldn't count as data. This does change the sales tests, though. Body and Footer there take Last() and peel off the Subtotal/Total row, so I need to check that no sales grid ends with a blank row that used to be returned. An empty grid still gives an empty list, since no table renders. Both classes' Body and Footer should switch to site.GridRows. Their existing assertions on row counts and footer cells are what will show whether the unified filtering holds up.